The static trace-list delegates on FormMain are named am, an and ao. The names say nothing about what each one signals, so the code that opens, saves and closes SOR files is hard to follow. Give them descriptive names across the form, its event wrappers and the tests.

In this file, OpenSORFile and the two-file overload add the new SOR_STRUCT to sorList under its full path. They then call am with that path if anything is subscribed. The Chinese comments on the declarations spell out the meaning. am means an item was added to the open waveform list, an means select the nth row (counted from 1), and ao means remove an item. I will name them sorListChange, changeDgvSelectedIndex and sorListRemove. The behaviour must not change: same null checks, same order. sorList.Add still throws on a duplicate path before the callback runs, and the comment about that needs the new name too.

The fields are referenced by bare name all over the code. That includes the save path, the close path, and the lock-free event add/remove accessors, where they appear in both the read and the CompareExchange ref. Every reference has to change together.

The tests reach the fields by string through reflection. The ClearListDelegates and NewForm helpers, and the Raise calls in the wave-paint tests, will throw at runtime if any string is missed. Those string lookups are what really prove the rename is complete.